This record overrides Equals, but its GetHashCode still returns the base reference-based hash. Two items that compare equal therefore hash differently, so dictionaries, hash sets and LINQ operations such as Distinct or GroupBy misbehave. Equal items must produce equal hash codes.

Right now GetHashCode only calls base.GetHashCode(), which for a class is per-instance. Equals is overridden elsewhere in the class, so two distinct instances that Equals treats as the same still land in different buckets. Hash-based collections then never call Equals on them and keep duplicates. The hash has to be derived from the same state that Equals looks at.

I'll build the hash from Factory, Project, CimTemplate, CimId, ElementType, Cim and NumberOf, using the usual 17/31 combination inside unchecked so overflow wraps instead of throwing. Reference fields fall back to 0 when null. The comparison logic needs another look before I finish. If Equals compares any field loosely, for example case-insensitively or with a tolerance, that field must stay out of the hash. Otherwise equal items could hash apart. That is why I only use fields compared exactly, and why I'd rather not switch to HashCode.Combine over every property.

Mutability matters too. If these properties change while an item sits in a set, it gets lost, and callers should probably be checked for that. A test should build two separate instances with the same values, assert that Equals holds and that the hash codes match, and confirm a HashSet keeps only one of them. Nulls in the reference fields should be covered too.